Two of the widgets that belong to an animal do nothing. Placing an animal should bring up the OK/Cancel dispose widget, and clicking a placed animal should bring up the move/info popup. Today neither one is created, and nothing keeps them next to the animal as it moves. Closing the popup also breaks the info icon, which is still needed later for mode changes and selling. The widgets should appear and follow the animal, and the info icon should still work after the popup closes.

Right now InitObjectDisposeUI and InitAnimalPopupUI have empty bodies, so m_pDisposeUI and m_pAnimalPopupUI never get assigned. DeleteAnimalPopupUI then calls DestroyObject on m_pAnimalPopupUI.gameObject, which probably fails once that field is null. It also calls GameObject.Destroy(m_pInfoIcon) and sets the field to null. As the existing comment says, that removes only the component, not the icon's game object. The icon ends up orphaned, and any later code that reaches for m_pInfoIcon finds null. So I'll have each init method instantiate its prefab from Resources ("Prefabs/DisposeUI" and "Prefabs/AnimalPopupUI") and get the DisposeUI component from it. Both prefabs carry that component. Each instance is named by its prefix plus the animal's name. The dispose widget needs that name to find its pair, and I'll note that in a comment.

If the popup is opened twice, the earlier instance has to be destroyed first, otherwise the first copy is left over. In the move routine, both widgets follow m_goChild's position with null checks, because either one may be missing at any moment. I'll hide the info icon with SetActive(false) rather than destroy it, and keep the reference so mode changes and selling can use it again. A test should check several things. Opening the popup twice leaves exactly one popup object. Both widgets track the child's position. After DeleteAnimalPopupUI the popup is gone, while the info icon still exists and is inactive.